The A-ID group list does not show the card's PACs. The query is bound to the packet-statistics export rather than the PAC export, and the PAC record has no fields to read. Users should see each A-ID with its description, grouped by its A-ID group.

Today initAIDGroups creates a CWLAN with Module.NewWLAN and calls Module.arh to fetch a PAC array. It groups each entry's AID and AIDInfo into an OrderedDictionary keyed by group. It then calls both Module.DestroyWLAN and Module.delete on the same pointer. The arh import points at CWLAN_Get_PacketStatisticsInfo, which is the wrong export. ALRIRIO_PAC is an empty struct, so the pacs[i].AID and AIDInfo reads have nothing to read. The fix is to point arh at CWLAN_GetPAC and to give ALRIRIO_PAC a sequential layout of three fixed 64-sbyte fields: AID, AIDInfo and Group.

For the object's lifetime, I allocate it with Module.@new(4u) so that it matches the Module.delete already in place. I drop DestroyWLAN, because calling it and then delete on one pointer is probably a double release. I still need to confirm that four bytes is enough storage for what CWLAN_GetPAC touches. A test should check that a returned count of zero yields no groups, and that entries sharing a Group string land under one key, in order.